The index declarations on our table classes, such as the "PK_invTypeML" index on InvTypeML, say only that the index is unique. Nothing marks them as the table's primary key. Schema tooling therefore cannot tell a primary key from any other unique index. Each PK_ index should be declared as the primary key.

Today InvTypeML declares "PK_invTypeML" over Id and LCID with only DbIndexFlags.IsUnique. That is the same flag as the "IX_invTypeML" index over Name, IdParent and LCID. The only thing that marks it as the primary key is the "PK_" prefix in its name, and relying on a naming convention is fragile. Other tables spell their flags differently: IsUnique versus Unique, and some add Clustered, Key or Enabled. So I can't infer primary-key status from the flags either. The clean fix is to add the PrimaryKey flag to each PK_ index and leave the existing flags as they are. That way clustering and uniqueness behave the same as before.

The same edit is needed on every table class with a PK_ index, not just this one. That covers the ML translation tables, corString, licItemAttribute, hlpIssueNote and others. Whatever reads these flags when it builds or compares the schema probably still needs checking, to confirm it emits a primary-key constraint rather than a plain unique index. A test should assert that each table has exactly one index flagged PrimaryKey, and that the IX_ indexes stay non-primary.